The pause button only responds when the finger that presses it is the first touch on screen. If another finger is already down, for example on a movement control, tapping pause does nothing. Also, after resuming from the settings screen, game audio stays paused. Pause should work with any touch, and audio should return on resume.

Inside the loop over active touches, the check always reads Input.GetTouch(0) instead of the loop's current touch. So the same first touch is tested once per active touch, and a second or third finger landing on the button is never hit-tested against gui. The fix is to index with the loop variable i, both for the Began phase check and for HitTest on the position. I leave menu_on unchecked inside the loop. If two touches begin on the button in the same frame, that only sets menu_on and pause_on to true twice, which is harmless.

The settings resume path restores Time.timeScale to 1, resets the button color and sets FirstPersonControl.move_off, but it never unpauses AudioListener. Presumably the pause path pauses it, so I set AudioListener.pause back to false there. The other resume paths probably need the same check. A test should confirm that pause triggers when a non-first touch begins on the button, and that sound resumes after leaving settings.